In the data service that builds the home page list, several spots assign a computed value to a throwaway local variable and then immediately copy that local into the real target. This happens when splitting an item's colon-separated name into a parent name and an id, and in the two places that compute CollectionHeight. The extra variables add noise and make the code harder to scan. The goal is a tidy-up with identical behaviour.

Right now, when an item's Name contains a colon, the code splits it and stores part 0 in a local `_name`, then copies that into `_parentName`. If there is more than one part, part 1 goes into `_id1` and then into `_id`. The height calculation works the same way in two places. The constructor computes an int `_height` from `_HomeItemsCount` as 185, 15 and 5 units per banner plus 200, then assigns it to CollectionHeight. LoadData does the same with `ListViewItems.Count`. None of these locals is read anywhere else, so each one is just a relay.

I'll assign the expressions directly to `_parentName`, `_id` and CollectionHeight. The null-conditional chains on `item.Name?.Split(':')?[...]` stay exactly as they are, so null handling doesn't change. The guarding conditions stay too: the IndexOf check, the `Length > 1` check and the `Length == 3` branch. Whatever `_id` and `_parentName` hold when only one part exists is also unchanged. The repeated Split calls could be folded into one cached array, but that would be a wider edit than this cleanup needs. The height formula is kept term for term, including the comment asking that both copies stay in step; I'm not pulling it into a helper here. There's nothing else to update. A test could check that 4 banners still give a height of 1020 and 6 give 1430. It could also check that a name like "a:b" still yields parent "a" and id "b", with HasChild true.